In the photovoltaic system calculation, when the user chooses to enter peak power P_pk by hand, the value gets overwritten by the K_pk × A calculation on the next recalculation. The hand-entered P_pk should be kept and used for the PV electricity yield. A test should cover this.

In the update sequence, Azuriraj_E_sol runs first, then Azuriraj_P_pk, then Azuriraj_E_el_pv_out and Azuriraj_E_prim. Azuriraj_P_pk always runs and derives P_pk from K_pk * A, whether or not the user set strCheckKorisnickiUnos_P_pk to "Da". The code comment even admits that a hand-entered value is lost on the next recalculation. So once something like strA changes, or another input triggers an update, the user's 5 kW turns back into a computed figure, and E_el_pv_out follows it.

The smallest fix is to skip Azuriraj_P_pk when CheckKorisnickiUnos_P_pk is true and leave the order alone. E_el_pv_out must still run after P_pk, so it picks up whichever value is current. I'd rather guard the call here than clear the value inside Azuriraj_P_pk, because this keeps the calculation path unchanged when the flag is off. The outdated comment needs rewriting to match.

The test should set the area first, then turn on hand entry, then set strP_pk. It should check that P_pk stays at 5 and that E_el_pv_out equals E_sol * 5 * f_perf / I_ref.